This report resolves the code/collection lookup set from the lookup container with an outdated key, `CollectionTableDataSet.CollectionTableDataSetName`. Lookup sets are now registered under their dataset base names. The report needs to fetch the collection row again so that its taxon-group filter is built correctly.

Right now the report calls `LookupDataSet.GetDataSet(CollectionTableDataSet.CollectionTableDataSetName)`, casts the result to `CodeDataSet`, and reads its `CollectionTable` to find the user's collection row. That row decides which taxon group `CollectionTableRules.GetTaxGroup` restricts the query to, so the lookup has to happen before the query string is built. Sibling reports are being moved to a single naming scheme in the same effort. They now use `CodeDataSet.BaseDataSetName` and `UserCredDataSet.BaseDataSetName`, or the literals "CodeDataSet" and "UserCredDataSet". This key is probably no longer registered under the old name, or it points at the wrong set.

I'll use `CodeDataSet.BaseDataSetName`, the same constant ExpStat005 uses, rather than a string literal. The key then stays tied to the type that the cast expects. The `userCred` lookup elsewhere in this file probably needs checking too. A test should confirm that the lookup returns a `CodeDataSet` and that the taxon group comes from the user's collection.